In the bulk approval screen for CPP and PTP files, choosing a "Pre-…" state sends notifications for files that were never declared. Any ticked file pre-marked D, N, B or E goes onto the notification list, even when its pre-mark does not match the selected state and nothing was done to it. Notifications should go out only for files actually culminated in this run. Separately, the screen throws an exception when the state combo holds fewer than three characters (for example when it is empty), because of how it checks for the "Pre" prefix. That crash should stop.

Right now the handler branches on cmbTipoTramite.Text ("CPP" or "PTP") and on whether cmbEstado.Text.Substring(0, 3) equals "Pre". A comment even warns that the text must have at least three characters. When the combo is empty or holds a short value, Substring throws ArgumentOutOfRangeException before any branch runs. The intent is only a prefix test, so StartsWith("Pre", StringComparison.Ordinal) says the same thing, returns false for short strings, and removes the precondition. Ordinal comparison keeps the same exact, case-sensitive match that the Substring equality gave. A blank or short combo then falls into the non-"Pre" branch, the same as any other text without the prefix. I'll apply this to all four conditions and drop the warning comment, since it no longer applies.

The notification bug sits inside the Pre branches of both CPP and PTP. For each ticked file with a TramiteInmPre record, a chain of ifs compares cmbEstado.Text against the stored EstadoPre letter. Only when they agree does the file get culminated, and then contador is incremented and NotifiOpcion is set. Afterwards a separate if adds m_tramite to m_listaTramite whenever EstadoPre is D, N, B or E, with no regard to whether a branch matched. The existing comments admit this. So picking "Pre-Denegado" while a ticked file is pre-marked "N" leaves that file untouched but still puts it in the notification list, which is wrong.

To fix it I need to know whether one of the matching branches fired for this file. Every matching branch already increments contador, so I can take a snapshot of contador before the chain and require contador > contadorAntes before adding the file to the list. The other option is a bool set in every branch, but that means touching every branch and risks missing one. Restructuring into else-ifs with the add inside each branch would duplicate code across both flows. The snapshot is local, sits in one place per flow, and relies on an invariant that already holds. I'll keep the D/N/B/E letter check as well, so the condition only narrows what was there before and cannot widen it.

One edge case: if a branch could increment contador without culminating the file, the snapshot would be misleading. From the branches visible, each one increments only after its declaration calls. It is still worth rereading the hidden middle of each chain, in both flows, to make sure every branch that increments also does the work, and that none does the work without incrementing. Files without a pre record are unaffected, because the new check lives inside the Count > 0 block.

Both flows need the same edit, since PTP mirrors CPP. The comments above the add should now describe the new rule rather than the old one. Other code reads m_listaTramite and contador afterwards, probably to send notifications and report a count. Those consumers now get a smaller list, which is the intended result, but I should check that an empty list is handled well when nothing matched.

A test should pin down four cases. First, an empty or two-character cmbEstado no longer throws. Second, a "Pre-Denegado" run with mixed pre-marks (D, N, B, E) adds only the D files to m_listaTramite, in both CPP and PTP. Third, contador equals the length of that list. Fourth, a file with no pre record is never added.